The Bluetooth connection code breaks in several ways. If a device is out of range or unpaired, connecting crashes instead of reporting an error. If a device lacks any of the four UART characteristics, the app still goes on as if connected, and no error is shown. Starting a new scan while one is running leaves the old watcher active. After one device disconnects, its characteristic references stay set, so the next device can look complete when it is not. Every failed connect should roll back cleanly: show the connection error and restore the connect button and icon.

Today the connect routine awaits BluetoothLEDevice.FromIdAsync and at once calls GetGattServicesAsync on the result. FromIdAsync can return null for a device that is out of range or not paired, so that call throws before the existing rollback branch ever runs. That branch only checks result.Status. After the services are walked, the check that all four characteristics were found only gates the notification setup and the "Connected" text. Its comment says the state updates below run either way. So a device without the UART service goes on as a half-connected device, with no error shown.

I plan to make the service result null when the device is null, and to widen the status check to require a non-null result. Then a missing device takes the same rollback path as a failed service read. For the missing-characteristics case, I'll add an else branch that matches what the failure path probably already does: set ConnectionError, re-enable button_connectBT, call Program.main.BT_icon_EN(true), call disconnect() and return. Rolling back through disconnect keeps a single cleanup path instead of adding a second partial one. The one thing to watch is that disconnect must now handle a device whose services were never read. Its foreach over services would throw on null. It sits inside a try with an empty catch, so the throw would also skip the device disposal in that same block. I'll iterate over services or an empty list instead.

A subtler problem: the characteristic fields are never cleared. If device A connected fully and device B lacks the service, the four-way null check still sees A's references and passes. So disconnect will null all four characteristics after cleanup, and the next device is judged only on what it exposes.

In the scan setup, a new watcher is created over the old one without stopping it. I'll stop the existing watcher when DeviceWatcherEN says one is running. I also need to check that DeviceWatcherEN tracks the real watcher state, because Stop on a watcher that isn't started may throw. A test should pin down three things. Connecting to an unreachable or service-less device shows ConnectionError and re-enables the connect button. A later connect to a valid device reaches "Connected". Scanning twice leaves only one active watcher.